On Android the app has no working sound recording. It cannot record from the microphone, play a recording back, or turn speech into text, because nothing registers an Android implementation at startup. Users on Android need these voice features, as other platforms probably have them.

The Android startup routine already wires up the platform pieces. It sets the external files directory on CPlattformSpecific and the DCIM gallery directory on CGalleryAccess, then re-hooks ZeigeToast onto CNotificator.ToastAngezeigt. ObbeNex.SoundRecording.CSoundRecording receives no Android backend. The new CSoundRecording_Android class does the work: MediaRecorder writes 3GP/AMR-NB files, MediaPlayer plays them back, and SpeechRecognizer handles speech on the main thread. It is useless until something passes it to CSoundRecording.Init.

I follow the existing pattern and call Init with a new instance right beside the gallery setup. I do not add lazy creation inside the shared code, because that code cannot reference Android types. The call has no event subscription, so unlike the toast handler it needs no unsubscribe-then-subscribe step. It still needs a look whether Init tolerates being called again if this routine runs more than once. I also need to check whether anything uses sound recording before this routine runs. A test should confirm that after startup the registered implementation reports "3gp" from GetExtension.